When the About screen's Google Play buttons are tapped and signing in to Google Play Games fails, the log records only bare tags like "GooglePlay" and "GooglePlay_CloudSave". Users should see readable sign-in messages explaining that sign-in failed and that saved games need sign-in. The test should expect that text.

The test taps About + "GooglePlayClicked" and About + "GooglePlaySavedGamesClicked" and today expects the log to match "GooglePlay" followed later by "GooglePlay_CloudSave". Those look like message keys rather than user-facing text. Since no other code file changes with this one, the readable wording probably already comes from localized strings or an existing message path. The test is simply out of date with that text, and I have to confirm this in the project rather than assume it.

I update the Assert.Matches pattern to expect "Sign in: Could not sign in to Google Play Games." and then, later, "Sign in: Sign in to Google Play Games to use saved games.", each followed by a newline. I keep the (.|\n)* gap so other log lines can fall between them. The pattern is a regex, so the periods match any character except a newline, which is fine here. The order of the two messages still matters, and the other assertions, such as the InputBlocker check, stay as they are.